When the 330 transmitter is open in its form and the user runs Read more, the identity that comes back (serial number, software version) should appear in the form. The live readings already shown, such as the loop voltage, must not be lost, and the log/simulation tab must stay. Today nothing checks any of this. A regression here would only show up in front of a device.

From the main window, Read more takes the transmitter out of Form_330 through its Transmitter property. It calls InitReadMoreFromTransmitter and pumps TryReadMoreFromTransmitter until the status is Done, then assigns the transmitter back to the form. The current tests stop at the transmitter: they assert SerialNumber and SoftwareVer are non-empty. They never look at what the form does when it gets the transmitter back. The risk is that the setter rebuilds the whole view. That could wipe values the identity read never touched, reset textBoxLoopVoltage to "0", or drop TabLogAndSimulation from TabControl. I want a test in this file that drives the form the way the main window does.

The test replays the "330" recording and builds the form from Read330(). It calls Show() so the controls are live, then captures the loop voltage text before the round trip. It should assert four things. TextSerialNumber equals Module202.ReadDevice202Factory.SerialNumber. The captured loop voltage is not "0", so the comparison is meaningful. The loop voltage text is unchanged after the round trip. The log tab is still in TabPages, which needs System.Linq for Cast. Reading private controls by name needs the reflection helper Control<T>. It currently sits privately in another test class, so I am moving it into the shared test helpers as a public static next to Pump. The other class then uses the shared helper too.